When a learner opens an exercise from either main window (Japanese or English), works it and closes it, the session never appears in that window's study-history viewer. The viewer items filter on fixed topic names, but the saved row carries the exercise's window title and, for some exercises, lands in the other language's table. Separately, the English "InverseTrig Fct" history item lists polynomial rows instead of inverse-trig rows. Learners should see each session under the item for its topic, in the window they used.

Today an exercise form writes its history row in OnFormClosed using its own Text as the topic. The table comes from historySql, which is Japanese by default and English only in the English-captioned subclasses. The viewers opened from FormMain and FormMainE filter on fixed strings such as "数列の極限値" or "Trig Fct's Value", so a title-based or wrong-table row matches nothing. The other side now lets the main window say, for each menu handler, which topic and which table the session is recorded under. The English viewer's inverse-trig item also filters on "Differentiating Polynomials", which is a plain copy mistake, and its filter changes to "Differentiating Inverse Trig Function".

I want a test that exercises the real path through the UI rather than calling the recording method directly, so that a handler that forgets to set the topic is caught. It clicks the exercise's menu item on the main window and closes the newest entry of Application.OpenForms, which should be the exercise. Then it clicks the history viewer's menu item and picks the topic item on the newest open form. The existing Pick helper both clicks and returns the grid, but an exercise or a viewer launch has no grid on the main form, so I split the click out into its own Click helper and keep Pick on top of it.

The cases cover one English item, one Japanese item whose menu name matches on both sides, and the inverse-trig item. Before running I insert a "Differentiating Polynomials" row into t_StudyRecord. Assert.Single then pins two things: the inverse-trig item no longer picks up polynomial rows, and exactly one row, the closed session's, appears under the expected topic. I read the topic from column index 1, which is Subjects or 学習項目 depending on the table.